Reading a job's running status returns the default state whenever another process died while holding the shared lock, even though the status file itself is still readable. The read should go ahead in that case and return the real status, not a misleading default.

Right now the read blocks on m_MutexForReadJobRunningStatus.WaitOne() with no timeout. If the process that held the mutex died, WaitOne throws AbandonedMutexException. Going by the existing comment, an outer catch logs that exception and the default state is returned, so the status file at CPathHandle.GetJobStatusPath(strProjectGuid, strJobGuid) is never read. That is wrong, because when WaitOne throws AbandonedMutexException the calling thread has already been given ownership of the mutex. The read could go on safely. Instead it is abandoned, and the mutex is probably never released either, since bIsMutexOwned never becomes true.

I will wrap only the WaitOne call in its own try, catch AbandonedMutexException alone, and set bIsMutexOwned to true. The normal path then reads the file and releases the mutex as before. I will not widen the outer catch, because other failures should still fall back to the default. I will also update the comment. The file could be half-written after the crash, so the existing parsing still needs a look to confirm it copes with that. A test should abandon the mutex from another thread or process and then check that the real status is returned and the mutex is released afterwards.